The start-up and window tests only reach the main window by putting the machine into a registered state first. They do this by reaching into the registration dialog's private internals and writing to the machine-wide registry, then trying to put the old value back afterwards. Those tests break whenever the dialog's internals change, and they leave the registry in a changed state if a run is cut short. The tests should reach the main window the way an unregistered user does, through the registration dialog itself, and still check that registration comes before the window.

Today `SetRegistered` opens the key under `Registry.LocalMachine`, saves whatever `key1` holds, and then either deletes it or writes a value it gets by reflecting into a non-public nested type of `RegForm`. `RestoreRegistered` puts the saved value back. Both are public because the preview tests in another file wrap their whole run in them. `Starts` uses them to run the program three times, cancel, attempts and registered. `SettingsKeptFromCloseToStart` wraps its two program runs in try/finally so the main window opens without the dialog getting in the way.

That is the weak point. The tests depend on the name and shape of a private helper inside the registration dialog, and they change machine-wide state that only a finally block puts back. If the process is killed mid-run, the old value is gone. I would rather the tests touch no registration internals at all and go through the dialog the way a person would: with nothing registered, the dialog appears, and the user either cancels or makes registration attempts until the dialog, as the new summary puts it, lets the user go on.

So both helpers give way to a private `Unregister` that only deletes `key1`. A shared `Attempt` fills `textBoxEmail` with an example address and clicks `buttonRegister`. `Starts` now runs the program twice, once cancelling and once with `Attempt`. The third, registered run goes away, along with its part of the expected string in `RegistrationComesFirst`, which becomes just the cancel and attempt results. The order check stays: cancelling still has to yield asked=True shown=False closed=True, and using up the attempts has to yield asked=True shown=True closed=True.

`Shown` is the harder part, because `form.Show()` blocks while the registration dialog is up, so nothing after it can press buttons. I take the form's `regForm` field before showing it and start a WinForms timer at 100 ms. The tick runs on the UI thread inside the dialog's message loop. It calls `Attempt` only while `regForm.Visible`, so it does nothing before the dialog appears and keeps clicking until the dialog lets go. After `Show` returns the timer is disposed, so it cannot fire into later steps. One thing to watch: a tick that lands while a message box from a failed attempt is open would send a second attempt into it. I need to check whether the dialog opens one, and if so whether a ten-times-a-second click loop is still harmless.

`SettingsKeptFromCloseToStart` loses its try/finally and calls `InProgram` directly. That only works if `ChangeAndClose` and `Restarted` get their window through `Shown`, which I still need to confirm. The preview test in the other file drops its `StartTests.SetRegistered(true)` and `RestoreRegistered(old)` too. It keeps its own finally, which deletes the temp config. It has to rely on `Shown` in the same way. That needs a look as well, since the helpers it called stop existing and anything else still calling them will no longer build.

The tests should pin down that registration is asked for before the window on every unregistered start, and that cancelling closes the program without showing the window. They should also check that the attempt path ends with the window shown. The settings and preview tests should keep their old expected strings unchanged. That proves reaching the window through the dialog does not disturb what they measure.